The Raw Material button on the product form is disabled whenever the grid does not have exactly one product selected, even though a current product row exists. Users cannot reach the raw-materials screen for the product they are on. The button should follow the current product row.

CheckIsFinishProduct currently sets btRawMaterial.Enabled only when dtGProduct has rows and SelectedItems.Count is exactly 1. Selection and the current row are different things in this grid. A user can be on a product with nothing selected, or with several rows selected, and the button stays greyed out, so fProductRawMaterial cannot be opened for that product. I want enablement to follow the current row instead: RowCount > 0 and Row >= 0. The requirement of exactly one selected product then belongs to the click handler, which probably still needs a look to confirm it checks SelectedItems and tells the user when the count is wrong. I am also updating the summary comment to describe this split.

Edge cases are an empty grid and a grid with rows but no current row (Row below 0). In both the button must stay disabled. A test should confirm the button is enabled with a current row and zero or several selected items, and disabled with no current row or no rows.